Every conversion test fixture writes its point file by building the same text by hand: a count of 1, the quoted mark, then the record numbers, each followed by CRLF. The format is duplicated across the slab/wall, brace, foundation, member and steel tests. It should be written in one place so the tests stay consistent and are easier to read and change.

Right now WriteSlabSectionFiles and WriteWallSectionFiles each call File.WriteAllText with an inline string: "1", vbCrLf, the mark wrapped in doubled quotes, vbCrLf, the record list, vbCrLf. The brace, footing, RC column/girder and steel column/girder fixtures use that same literal and differ only in the mark (S1, W1, V1, F1, C1, G1) and the record list ("1", "1,1", "1,1,1"). Any fix to the point-file format means editing every copy, and the quoting is easy to get wrong when it is repeated. ConversionTests already holds shared fixture helpers such as Field and the polygon writer, so a Friend Shared helper there that takes the file name, the mark and the records string fits that pattern. I am passing records as a plain string rather than an array of integers so each caller keeps its current text exactly. The helper should add the surrounding quotes itself, and it keeps the count fixed at 1 because every caller writes a single mark.

All of these call sites should switch over together so no inline copy is left behind. The output has to be byte-for-byte the same as before. The existing slab, wall, brace, foundation, member and steel conversion tests should still pass unchanged, which confirms the helper writes what the readers already expect.